The vector-normalize action reports its parameter errors under the wrong name. When a formula sheet passes a bad argument to it, the log says "VECTOR3_INVERT|向量取反". That sends whoever is debugging the sheet to the wrong action. This happens for an unknown BlueVar, a BlueVar of the wrong type (not Vector3, or not Float for a component), a component that is not a float, and an argument that is not in Vector3 form. Every one of these messages should name the normalize action, VECTOR3_NORMALIZE|向量标准化, and keep the rest of its wording unchanged.

This action's parameter parser checks its first argument in two ways. If it refers to a BlueVar, the parser checks that the variable exists and is a Vector3. Otherwise it splits the text into components. Each component is either a BlueVar that must exist and be a Float, or a literal that must parse as a float. Each failing path logs a Debug.LogError and returns false. All of these messages begin with the "VECTOR3_INVERT|向量取反" prefix, which probably came over when this action's parsing was copied from the invert action. The logic is correct for normalization. Only the label in the logs is wrong.

The fix is to change the prefix to "VECTOR3_NORMALIZE|向量标准化" in every error message in this parser. That covers the missing Vector3 variable, the wrong Vector3 type, the missing or non-Float component variable, the unparsable float literal, and the malformed Vector3 fallback. The rest of each message stays as it is, including the double space after the label and the wording about the parameter. Control flow stays the same: each branch still returns false, and _isVec is still set as before. I considered pulling the label into a shared constant or a helper. That would be a wider refactor than this needs, and the other actions are being corrected the same way, one literal at a time: LOAD_LEVEL_NUM, PRECISE_COLLISION, FLOAT_APPROXIMATELY. So I am staying consistent with those. I also need to check this file for any remaining INVERT prefixes outside these branches, for example in the execution path.

A test should give the action each class of bad input: an unknown BlueVar, a BlueVar of the wrong type, a non-float literal, and a malformed vector string. It should assert that parsing returns false and that the logged error starts with "VECTOR3_NORMALIZE|向量标准化". Valid input should still parse and log nothing.